The serializer code for the TalvoRio type model does not build against the protobuf-net library we reference. Every place that names the varint wire type uses `WireType.Varint`, and the library's `WireType` enum appears to have no member by that name. This affects field headers in the Write methods and the packed-list reads that call `HasSubValue`. Until these references resolve, none of the message types can be serialized or deserialized. The fix must not change the bytes on the wire, because existing clients and stored replays depend on the current encoding.

The partial class `TalvoRio` is spread over several files. It writes each integer, long, bool and enum field by calling `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Packed repeated fields such as the `Int32` and `Int64` lists are read by opening a sub-item and looping while `ProtoReader.HasSubValue(WireType.Varint, source)` holds. The same pattern shows up in `BattleHeroInfo`, `BattleReplayHeader`, the enum writers for `BattleEvent.Type`, `BattlePlayerStatus` and `BattleRank`, and the request and response messages in the sibling files.

The cause is a naming mismatch, not a logic error. In the protobuf-net version we build against, the enum member for varint encoding is probably spelled `Variant`. So every `WireType.Varint` reference fails to resolve, whether it is written fully qualified as `global::ProtoBuf.WireType.Varint` or bare as `WireType.Varint`. The intent of each call is correct; only the identifier is wrong.

I could upgrade protobuf-net to a release that uses the `Varint` spelling, but that pulls in API changes well beyond this enum and puts the whole model at risk. I can't add an alias member to an enum owned by the library. A local constant or a helper that wraps the wire type would add indirection to hundreds of call sites for no gain. The plain fix is to use the member name the library actually has, `WireType.Variant`, at every site. This stays consistent with how the rest of the code already calls `ProtoWriter` and `ProtoReader`. It also keeps the files in their existing style, so later regeneration or comparison stays simple.

I have to be careful that this is purely a rename. Both names should denote the same varint wire type, so the bytes stay identical. The header for field 7 of `BattleReplayHeader` is still written only when `publishStatus` is not `Success`. The writers for `heroId`, `costumeNo`, `stageId`, `tweetId`, `battleExp` and the others still skip zero or false values. Repeated non-packed lists like `challengeList` and `hashTag` still get one field header per item. None of the conditions or value writes change; only the wire-type argument does. I also have to catch every occurrence, including the packed `HasSubValue` loops and the fully qualified spellings in the `BattleRegulation.RegulationType` reader. Otherwise the build still breaks in one file while the others compile. Several more files in the same partial class need the same treatment, and I should search the whole project rather than trust a file-by-file pass.

I also want to check that no code in the project compares `source.WireType` against `WireType.Varint` in a switch or equality test. Those sites would need the same rename and could otherwise sit unnoticed in a branch that rarely runs.

For tests, the most useful thing to pin down is byte-for-byte output. Serialize a `BattleReplayHeader` with every field nonzero and a non-`Success` `publishStatus`. Do the same for a `BattleHeroInfo` with a two-item `challengeList`, and a `BattleRank` value. Compare each against known-good encodings, then deserialize them back. Add a round-trip case that feeds a packed `Int32` list and a packed `Int64` list through the `HasSubValue` loops, to confirm those reads still consume every element. A compile of the full model, with no unresolved `WireType` members, is the first gate.